Some colour fields in the Estilo class write out System.Drawing.Color.FromArgb in full, while the fields next to them use plain Color.FromArgb. Please make the colour declarations read the same way throughout. The colour values themselves must not change.

Estilo keeps the palette as static readonly Color fields. FondoAmbar and Ambar call Color.FromArgb. Naranja, Pie, TextoPie and Noche spell out the full System.Drawing.Color.FromArgb. Since the field type is already written as plain Color, and the fields above it compile with the short form, Color clearly already resolves to System.Drawing.Color here. The long prefix is only noise, and it makes those four fields look as if they might use a different Color type.

I'll shorten those four calls to Color.FromArgb and leave every RGB triple exactly as it is. I won't add an alias or a new using, because the short form already works. Nothing else in the class should need to change. The only risk is a name clash, and the neighbouring fields show there isn't one. A test, if one is wanted, only needs to check that Naranja, Pie, TextoPie and Noche keep their current ARGB values. Beyond that, a successful build is enough.